When a discount or markup is applied to the last receipt position, the name or description that the cashier software sends is lost. The device-specific discount gets the modifier type as its name, not the actual text. The recorded adjustment items also carry neither the text nor the tax groups. Receipts and stored documents should keep both, so that adjustments match what was entered.

Today, when a position modifier message becomes a StoreDiscount, Name is set to modifier.ModifierType.ToString(). Every discount is therefore labelled "Discount" or "Markup" whatever the original text was. When the discount notification comes back to be recorded, the AdjustmentItem gets Type, Amount and Target (the last SaleItem), but no Text and no TaxGroups. The message parser is getting a Text property decoded from the bytes after the tax groups, so the real description now exists on the modifier. I just need to carry it through: Name = modifier.Text here, and Text = discount.Name when building the AdjustmentItem.

For tax groups, the notification holds TaxItem objects, not raw bytes. I map each one to tax.Tax.Number, treat a null Taxes as empty, and pad to exactly four bytes with Concat(new byte[4]).Take(4). That matches the four-byte group layout the parser reads. A test should check that the text survives the full round trip. It should also check that null, partial and full tax lists all give a four-element TaxGroups array with the numbers in order. The other handlers are getting the same Text wiring, and one of them the TaxGroups wiring too.